Two tests in the WiFiDock test class each repeat the same four-step sequence. They open the settings window from the main form, wait for it to appear with a handle, then wait until its Apply button is enabled, which signals that it has read the dock's channel. Copy-pasted waits like this drift apart over time and make the tests harder to read. I want one shared way to open settings and get a ready-to-use settings form. Test behaviour and the timeout labels must stay the same.

Right now the SMI-name test and the SMI-quality test each repeat the same four steps inline. They call form.BeginInvoke to run SettingForm.Show(). They poll Application.OpenForms with Until until a SettingForm exists and IsHandleCreated is true. Then they poll again through OnUI until the control named "btn_apply" is enabled, which is how the form shows it has read the channel. Only after all that do they go on to find textboxes or click Apply. The wait labels are "setting form" and "channel read". If someone later adjusts one copy, for example to change the readiness condition, the tests stop agreeing with each other.

I'll move the sequence into a private helper next to Click and Shown. It returns the SettingForm once Apply is enabled. I'll use a method rather than a lambda field because it matches the existing helpers, and returning the form keeps each caller to a single line. The helper keeps the same two Until calls with the same labels, so failure messages read as before. The local sf is assigned inside the first predicate and returned at the end. The second wait also keeps using OnUI, so the control is still read on the UI thread. I'll add a short doc comment explaining that the helper waits until Apply is on.

Each caller becomes `SettingForm sf = OpenSettings();`, and the rest of the test body stays the same. No new test is needed. The two existing tests pin down the behaviour: editing tbox_mdSSID, then clicking btn_apply and checking the "[INFO] ApplyDockUISetting" log and the QualityCur value of 70. Other tests that open settings by hand could probably use the helper too; they still need a look.